When a station drawing is confirmed with a file that exists but is not a readable image, such as a PDF, the station drawing window fails while loading it instead of opening. It should open with an empty picture and a message naming the file and saying its contents are invalid. This matches how a missing drawing file is already handled.

Today the drawing form checks whether the path exists, and it probably returns early with a message when it does not. If the file exists, the form sets MessageLabel.Text to the path and calls Image.FromFile directly. GDI+ throws OutOfMemoryException for files it cannot decode as images, so a non-image file like a .pdf makes the load fail. I will catch OutOfMemoryException right around the Image.FromFile call. I won't guess by file extension, because that does not tell me whether the contents are really an image. When the exception is caught, I leave pictureBox1.Image null and set the label to the localized invalid-contents error from mi.Get_InvalidFileContentsError(m_Culture), followed by the path. I'll add a short comment so the oddly named exception is explained.

In the test I will write a small fake PDF into a temp folder and confirm it for a third station, "西浜", next to the valid image and the missing file. The test should expect three drawing forms. The third form should have a null image and a label that contains the path.